When a trainer saves a routine, an exercise with zero or negative series can get through. The header gets stored anyway, leaving a routine saved with bad exercise data. The save should be rejected before anything is written, with a message that the exercise series must be greater than zero.

Right now the save method fills in `rutina.strIdentificacionEmpleado`, calls `ValidateData(rutina)`, and then decides between insert and update for the header. The exercises under `json["Ejercicios"]` are handled only after that. So an exercise with `intSeries` below 1 is caught late or not at all, and by then the header is already written. I'd rather fail before anything goes out. I won't write a separate parser. Instead I'll run every exercise through `ConstruirTblRutinaEjercicio` with the types from `RutinaTipoEjercicioBll().ConsultarTipos()`, so the validation checks the same values that will be saved. If any result has `intSeries < 1`, I throw an Exception with "Las series del ejercicio tienen que ser mayor a cero".

Edge cases: a null `Ejercicios` skips the check completely. The loop copies the collection into an ArrayList and works on that copy. Building the exercises twice means an extra `ConsultarTipos` call, and I probably need to check that the builder has no side effects. Tests should show that 0 series throws and leaves no header saved, and that 1 series passes.